A status-response memo read back from JSON throws when its UserAgent is read, because the response object behind it is not serialised. Reading UserAgent on such a memo should give null rather than crash, so callers can inspect deserialised memos safely. DeclarationId may keep throwing.

Today the memo keeps the GetStatusResponse in a private field that is never serialised. Its UserAgent getter dereferences this.response.ResponseContext directly, so on a memo rebuilt from JSON the field is null and the getter throws. The same pattern exists in the status-model memo class. A second memo's UserAgent forwards to this.Response.UserAgent without its own guard. Because the response memo's UserAgent will now return null instead of throwing, this forwarding property will also yield null on a read-back memo, as long as Response itself is present.

I add a null-conditional on the response field only, keeping ResponseContext non-conditional, since a live response is expected to carry a context. Restoring the response through serialisation would be a much larger change. DeclarationId stays as it is, so it still throws. I update the comments in every affected place to say that UserAgent is null, and in the two that mention DeclarationId, that it throws. A test should round-trip a memo through JSON and assert that UserAgent is null. It should also confirm that a memo built from a live response still returns the real user agent.